In the legacy live view, the movement and tilt position of a blind or shutter function is written against a signal that no longer matches what the parsed signal model exposes after the recent model rework. The position text therefore does not land on the function's status row. The code also needs to line up with the reworked model to build. The three live-data update paths that handle a movement and tilt position should each put that text on the status row the user actually sees, so the live view shows where the blind currently is.

In each of the three update paths, the current code checks whether `concreteLiveDataOption.MovementAndTiltPosition` has a value. If it does, the code turns the raw word into a position with `MovementAndTiltHelper.GetPositionFromWord`. It then calls `UpdateStateRowBySignalId` with `parsedSignal.SignalMovementStatus.UId` and the text from `GetMovementAndTiltingAsText()`. The model is being reworked alongside this: switch status flags become separate fields, and temperature commands are renamed. So the parsed signal object here probably now carries its status signal as `SignalStatus`. That makes `SignalMovementStatus` either gone or no longer the signal whose row is cached under that id. Either way, the lookup misses the row.

I could bring back a `SignalMovementStatus` alias on the model so this file compiles unchanged. But that keeps two names for one signal and hides the rework. I would rather point all three calls at `SignalStatus.UId`, so the row keyed by the status signal gets the text. The three blocks are copies of the same logic, so I change all of them the same way. Leaving one behind would show the position for some live-data options but not others. The loop over `ControlledOutput.ConsumedSignals()` that follows stays as it is. I still need to check what `UpdateStateRowBySignalId` does when no row is cached for an id; probably it just skips. I also need to confirm that `SignalStatus` is set for every parsed signal type that reaches these paths, or the call could hit a null.

A test should feed each of the three paths a live-data option whose `MovementAndTiltPosition` has a value. It should then assert that the row cached for the status signal's `UId` holds the text from `GetMovementAndTiltingAsText()`. It should also confirm that when the position has no value, that row is left untouched.